The stock adjustment validation code in the inventory transactions area is hard to read. Variables carry placeholder names like `continue1`, `str`, `key1`, `QrySelect1`, `result1`, `dsResult1` and `row1` that say nothing about what they hold. A result variable is set to success twice in a row, and the unit-cost continuation handler stores a value only to overwrite and return it. I want this tidied so the names describe what they hold and the redundant steps are gone, with no change in behaviour. Whoever touches the adjustment flow next should be able to follow it without decoding it.

The validation method starts by declaring `_result` as `Result.Success` and then, a few lines later, assigns `Result.Success` to it again before anything could have changed it. The second assignment does nothing. Further down, once child applets validate with an informational result, a flag called `continue1` records whether a required location name was supplied. It is set false when the stock area requires locations and `LocationName` is null or blank, and the code that follows only proceeds when it is still true. The string holding the name is just `str`, and the localized message key is `key1`.

In the cost branch, the area's last received cost is read from `Inventory.PRTSTK` for the part and stock area, ordered by `LSTRECDDT` descending. The query text sits in `QrySelect1`, its outcome in `result1`, its data set in `dsResult1`, and the loop variable is `row1`. The loop takes the first row with a non-empty `LSTRECDCST` and breaks. None of these names says what it holds, and the numeric suffixes hint at siblings that don't exist. That is the whole problem: the logic is fine, but it takes too long to read.

I'll rename rather than restructure. `continue1` becomes `isValid`, since it records whether location validation passed. `str` becomes `locationName`, `key1` becomes `key`, and the query pieces become `sqlLastCost`, `lastCostResult` and `dsLastCost`, with `row` as the loop variable. I could pull the last-cost lookup into its own helper, or invert the `isValid` check to reduce nesting. Both would move more code, and that is harder to review for a change meant to alter nothing. So the query text, the `break` on the first non-empty cost, and the `isValid == true` comparison all stay as they are.

`ContinueWithUnitCost` saves `UnitCostType`, `UnitCostValue` and `UnitCostProvided` to state. It creates `_result` as success before those saves, later overwrites it with the return of `base.CloseModalView("RunTheAdjustmentAgain")`, and returns it. The initial value is never read, so returning the `CloseModalView` call directly is equivalent. The state saves still happen first, in the same order.

The edge cases to respect are the ones the renaming must not disturb. `LoadLocalString` takes its key by `ref`, so the renamed `key` still has to be a local variable passed by reference, and `SetValidationMessage` must receive that same variable after the call. The `out DataSet` declared inline in `ExecSQL` just changes its name, and every later use must follow it. Within this method, I need to confirm that none of the new names (`locationName`, `key`, `row`, `isValid`, `dsLastCost`) clash with an existing local or parameter in an enclosing scope. C# rejects a nested local that shadows an outer one, so any clash would fail the build. The renamed variables are all local to this method, so nothing outside the file should need to change, though a quick search for the old names is cheap.

Since behaviour should not change, tests should pin the existing outcomes rather than anything new. Three cases matter. When a stock area requires locations and the location name is blank or whitespace, the `ebLocationName` validation message is set and the adjustment does not proceed. When the name is present, processing continues. The last-cost lookup still picks the most recent non-empty `LSTRECDCST`. For `ContinueWithUnitCost`, a test should check that all three state values are saved and that the result it returns is exactly what `CloseModalView` produces, including a failing result.